The daily quests have no "win with a split hand" mission. A round won on a split hand should count toward a WIN_SPLIT quest, just as other quest types already count toward their own missions. Rounds played while the tutorial is running must not advance it, which matches how other quest progress is frozen during the tutorial.

Separately, when a player closes the daily missions tutorial early, nothing reports where they left it. Closing it should fire a `tutorial_daily_missions_quit` analytics trigger that carries the tutorial step, so drop-off can be measured.

The quest handler test sets up a list of active quests and feeds them events: round ends, hand splits, insurance, bonus collection. It then checks progress and which quests completed. It ends by setting `TutorialController.isTutorialRunning` through reflection and playing one more round to show that progress freezes. Today that check reads THREE_WINS_IN_A_ROW, which must stay at 2. No quest reacts to a won round whose hand was split, even though `RoundResultQuestData` already carries `HandSplitted`.

I'll add WIN_SPLIT to the active ids. It lands at the end of the array, so the index-based `StepsToComplete` overrides on the earlier entries don't shift. Its default target is 3, so one win leaves it in progress and no new completion shows up in the `completed` list. After the existing assertions I'll check WIN_SPLIT starts at 0. Then I'll end a winning round at casino 1 with `HandSplitted = true` and expect progress 1. The handler needs to count WIN_SPLIT only when the ending reason is a win and the hand was split. It also has to respect the same tutorial guard the other quests use.

That extra winning round also feeds the win streak. So THREE_WINS_IN_A_ROW is probably no longer a clean way to show the tutorial freeze: the streak count after this round is not the 2 the old check expected. I'll check the freeze through other counters instead. The tutorial round now also sets `HandSplitted = true`, so it would bump WIN_SPLIT if the guard were missing. After it, WIN_SPLIT must still read 1, GET_TWO_THOUSAND_CHIPS_CARIBBEAN must read 105, and SPLIT_THREE_TIMES stays at 1 after the guarded `OnHandSplit`. I expect 105 is the chip total from the earlier non-tutorial rounds. If the tutorial round's 20 chips leaked in, the number would move, so it guards the freeze for chip-based quests as well.

The daily missions tutorial test already clicks "Close" and checks that the DailyQuests scene unloads. I'll also assert that `NativeAppEngineAPI.ExecutedTriggers` contains `tutorial_daily_missions_quit`, with JSON params containing `"tutorial_step":"2"`. The step is sent as a string, matching the other triggers' params. That needs the `AndroidStandIns` import in this test file. The close handler must fire the trigger with the current step before the scene unloads. I should check that the step index it reports is the one the player is on when closing, not one past it.

Edge cases worth keeping in mind: a split hand that loses or pushes must not count. Only `EndingReason.Win` with `HandSplitted` should advance WIN_SPLIT. A quest list without WIN_SPLIT must not be affected. The tests pin down the positive path, the tutorial suppression, and the analytics trigger with its step value.